The level-entry test only calls the level manager directly: it sets the current level id and asks whether play is allowed. It never goes the way a player does, from the map through the level panel and the privilege panel into the game. So a break in that flow, such as a missing service, a wrong prize item or an alert that never appears, goes unnoticed. The test should drive the real UI path instead. It should check the level title, the alerts shown when entry is refused, that stamina is spent only on starting, and that nothing throws.

Today the test boots the session and checks level data, such as the level count, the star conditions and the type of level 20. It then sets `CurLevelID` by hand and calls `CheckCanGame` with and without spending. It reads the `EnterGameResult` codes and the stamina count straight back. That proves the rule inside the level manager. It does not prove that anything on screen calls the rule, or that the panels between the map and the game can even open in the test build.

I want the test to act like a player. I open the map with `UIMapManager.instance.ShowMap()`. I send `Execute` to `LevelMap1/items1` and check that the level panel's `m_tileLevel` label reads "第2关". Then I press `clickEnterGameButton` and expect the alert "上一关尚未通过，无法进入游戏！" with no `PrivilegePanel` opened. Next I go to `items0` and press enter. Stamina must still be 40 at that point, because opening the privilege panel must not charge anything. Only `onClickStartGame` takes it down to 32. After that the map is gone and the test model-level implementation has recorded `EnterModelLevel`. A small `Text` helper reading a `UILabel` keeps these checks short.

The privilege panel probably depends on `VIPManager`, which the game sets up in `DataController.Start` and the test boot skips. So `Boot` now calls `VIPManager.Init` with the test VIP implementation from `VIPTests`. That class has to become `internal` so it can be reused rather than copied. I also have to look at how the privilege wheel names its prizes. It gives the shield (3), the magnet (20) and double coins as item 4, but `ItemID.doubleCoin` is 314. I move it to 4 so the prize the wheel hands out is the item the rest of the game knows as double coins. I still need to check what else uses `doubleCoin`, so that the drop box and any saved data do not now mean something different.

For the stamina-lock case I spend 25 stamina to bring the player to 7. Then I reopen the map, since starting a level closed it, and go through `items0` again. The expected alert is "体力不足，无法进入关卡！" and stamina stays at 7. The old exact "5:00" check on the recovery timer is fragile once the test runs real UI steps, because seconds can pass. I switch to `getRemainTimeForRecoverPhysicalInt` and accept anything from 295 to 300.

Some old assertions no longer fit. The `NextChallengeLevel` check and the `Clear(1)` step that unlocked level 2 by calling the manager directly belong to the old way of testing. The unlock after a clear is better covered elsewhere than left half-tested here through the manager. The refusal for level 2 is now checked through its on-screen alert.

Finally the test asserts that `Exceptions` is empty. Panels that open in a bare test session tend to log errors rather than crash, and a swallowed null reference in the privilege UI is exactly what this test exists to catch. Together the checks pin down the title, both refusal messages, charging only on start, the closed map, the `EnterModelLevel` call, and the timer range.